The production-process form FrmSCGY_LC declares its editors, table adapters, grid view, components container and load-state fields at the top of its hand-written code part. This mixes them with the logic and keeps the form's layout apart from the controls it uses. Other forms are being brought into one shape, with the component fields living alongside the designer setup. FrmSCGY_LC should follow that shape while behaving exactly as before. That means the same field names, the same documented meanings and the same defaults, so that opening, loading and saving are unchanged and anything that finds fields by name still works.

Today the code part of FrmSCGY_LC starts with a block of private fields. There are the text editors textEdit1, textEdit2, textEdit4, textEdit26 and textEdit27; the combo boxes, check edits and the date edit; the ds_SCGY dataset and its table adapters for order tech, product list, products used and order info; gridView1 and one grid column; and the components container. After them come plain state fields: isLoadData, goi_a_id, gpl_a_id, nNeedleSize and purchase_mlWasteRate. Some carry comments that matter. textEdit1 holds the product code used in every lookup. Disposing components also clears the global product code and colour number. isLoadData is true only while FreshListPageData fills the tables. goi_a_id stays -1 when the parent passes nothing. nNeedleSize comes from "a/b" text by integer division. The class is already declared partial, so these declarations can live in another part without touching the class header.

The need is consistency. FrmCPZL is being made partial, and FrmCPRK gets a designer part built from its fields and handlers. I want FrmSCGY_LC to have its declarations beside its InitializeComponent in the same way, and not scattered through the logic. I am moving the declarations, not renaming or removing them. That rules out folding them into local variables or restructuring the state fields, which would change behaviour and break lookups by name. The tests fetch controls through reflection by field name, for example Ui.Field on the DateEdit and SimpleButton fields, so the names must stay exactly as they are.

Edge cases are about initial values and comments. isLoadData is explicitly initialised to false, and that initialiser has to travel with it. goi_a_id's -1 default probably comes from the constructor or a caller, and I should check that it does not depend on a field initialiser I might lose. The doc comments should move with their fields, because they describe real behaviour such as the Dispose side effect and purchase_mlWasteRate staying 0 when gh_system_setting is empty. Each field must be declared exactly once across the parts, or the build fails with duplicates.

A test should open the form, check that every moved field still resolves by name with the same type, and check that isLoadData starts false. It should also check that a load and a recalculation still produce the same values as before.